The test project's Fakes shim sources stop the build against AutomaticGraphLayout 1.1.12. The shim for LayoutAlgorithmHelpers.ComputeDesiredEdgeLengths uses IdealEdgeLengthSettings, and that type is not in 1.1.12. I want these shims to compile against 1.1.12, so the tests build and run without moving to a different MSAGL release. All other shims should keep working.

The shim class for LayoutAlgorithmHelpers exposes a static property, ComputeDesiredEdgeLengthsIdealEdgeLengthSettingsGeometryGraph. Its delegate type is an Action over IdealEdgeLengthSettings and GeometryGraph, and it registers the shim using typeof for those parameter types. AutomaticGraphLayout 1.1.12 has no IdealEdgeLengthSettings, so the compiler can't resolve the type and the whole file fails. The other shims in this class, such as LinearInterpolation, only use primitives and are fine.

I'll wrap this one property in #if false and add a short comment naming the missing type. That keeps the code in the file, so it's easy to turn back on if a later MSAGL version adds the type. Deleting it or regenerating the Fakes assembly would also work, but both lose that. The same problem appears elsewhere: IdealEdgeLength and OverlapRemovalMethod on the MDS settings shims, PortEntry on the Port shims, and InitialScaling and Method on OverlapRemovalSettings. Each gets the same guard, in both the instance and the AllInstances forms. The check is that the test project builds against 1.1.12. Any test that sets this shim will also fail to compile and probably needs a look.